Several Steam helper behaviours are wrong. Avatar requests can finish without the caller's callback ever running, so UI waiting on an avatar hangs. Avatar textures appear upside down. Clearing an achievement leaves the cached state saying it is still achieved. Clearing an unknown achievement reports success. Failed avatar loads stay in the pending list. Callers should always get an answer, and the state they see should be correct.

In the avatar lookup, when the avatar is not cached and the immediate fetch yields nothing usable, control skips the inner branch and onAction is never invoked. The caller waits forever, so I want it called with null in that case. In the loaded-avatar callback, the failure path invokes the pending action with null but leaves the entry in _pendingAvatars. That stale entry can probably interfere with a later request for the same ID, so it should be removed the same way the success path handles it. The texture builder hands GetImageRGBA's buffer straight to LoadRawTextureData. Steam's rows run top-down and Unity's run bottom-up, which is why the image comes out flipped. I'll copy the rows in reverse order using width*4 as the stride, rather than flip the texture's UVs everywhere it's drawn.

For achievement clearing, I'll update _achievements[id].Achieved only when ClearAchievement succeeds, so the cache matches Steam. The not-found branch should return false, not true. Its log message still says UnlockAchievement; I'll leave that alone. Tests should check four things: the callback runs with null on a failed fetch, the pending entry is removed, the image rows come out inverted, and clearing an unknown ID returns false.